This element's dialog-change handler still matches on the old DialogChangeReason names (NonVisualParamChanged, VisualParamChanged, VisualHelperChanged). The enum in Torvolio.CyGUI.Base now uses different members. The handler needs to build again and keep reacting correctly to data, preview and interactive changes.

Right now the handler switches on the fully qualified Torvolio.CyGUI.Base.DialogChangeReason. NonVisualParamChanged breaks out so ConstructSolidGeometry runs. VisualParamChanged calls UpdateVisualizationObject and returns. VisualHelperChanged and the default case return without doing anything. The comment above the default already talks about Interactive changing nothing, so the comment follows the new naming but the case labels don't. Other elements are moving their switches to the reworked enum at the same time, so these old members probably no longer exist.

I'll keep the same three outcomes and only change the labels. DialogDataChange rebuilds the solid. PreviewInit refreshes just the visualization. Interactive does nothing. I'm not adding new behaviour or folding cases into the default, because that would hide what each reason means. A test should fire each of the three reasons and check that only the expected method runs, and that an unlisted reason leaves both geometry and visualization untouched.